The report forms still import the `ErrorClass` namespace, and error messages are already shown through `SystemClass.GlobalError`. The Trekker07 forms should stop depending on `ErrorClass` and still build cleanly. The report base form also needs a public View ribbon tab field.

The report base form and several other Trekker07 forms still carry `using ErrorClass;`. At least one form already shows messages through `SystemClass.GlobalError.Show`, so the `ErrorClass` import is probably leftover. Dropping that namespace can change how short names resolve. Another form's bare `FileFormatEnum` in the `RenderToFile` calls needs to become `C1.C1Report.FileFormatEnum`. Its `(C1FlexGrid)` cast on `OlapGrid` passed to `DesetGrid` should go, so the compiler does not hit an ambiguous or missing type. I still need to check that nothing else in these files calls into `ErrorClass` once the import is gone.

In the base report form I also declare a public `BrironexControls.BrironexRibbonTab rtabView` next to the other ribbon fields. That way derived report forms can reach the View tab the same way they reach `rgbDateRange`. Its construction and placement in the ribbon probably belong in the designer setup. A full build is the test: it should compile without the `ErrorClass` reference, and Excel export should still produce a file.